The section headers in the social-feature tests are numbered, as in "1. friends' farms" and "2. clubs". Those numbers come from an outside job list that the code does not explain, and the sibling app job tests are being stripped of the same kind of references. I want the headers to name only the feature, so the test file stays readable on its own and stays consistent.

The test class for the social features groups its [Fact] methods under comment banners. Each banner carries a leading ordinal: friends' farms, clubs, club chat, game weekend, notifications, leaderboard and achievements, numbered 1 to 6. The numbers refer to some external ordering that nothing in the file defines. A reader has no way to tell what "4." means. The order would also drift as soon as sections move or get added. The app job tests are dropping their "job N" and "issue 10" markers at the same time, so this file should follow the same convention.

The fix is to delete the number and the period in each banner and keep the descriptive name and the dashes. I am not renumbering the sections or turning them into regions. A plain name is enough and matches the other file. I only touch comments, so test names, helpers such as the one returning Active<UiNotificationMessage>(), and behaviour all stay the same. Nothing new needs a test. The existing suite should compile and pass as before. Before finishing, I should search the rest of the test project for any remaining numbered section or job references so that they are consistent too.